The Active Directory code now disposes directory objects through `using` blocks and explicit `Dispose` calls. This covers the user drop-down in the admin edit control, the lookup helpers in the security layer and the provisioning output. The entries handed back by lookups such as `GetUserByUPN` are read after the root entry they came from has already been disposed. I want the directory lookups to run without that early disposal, so the returned entries and search results stay usable wherever they are consumed.

In this control, the user drop-down is filled from AD. The code builds a `DirectoryEntry` from the configured server, login and decrypted password, then wraps it in a `DirectorySearcher` with a page size of 1000 so results beyond the server's per-query limit still arrive. It loads `cn` and `userPrincipalName`, applies `adFilter`, and adds one `RadComboBoxItem` per result. Entries without a `userPrincipalName` throw on index 0 and are skipped by the empty catch. The entry, the searcher and the `SearchResultCollection` all sit inside `using` blocks.

The problem is clearest in the security layer. `GetUserByUPN`, the SID lookup and the sAMAccountName lookup all create the root with `GetRootDE()` inside a `using` block. Each then returns `result.GetDirectoryEntry()` out of that block, so the root is disposed while its child is still live. The existing comment already states the intent: the entry that is found keeps using its connection. The callers then dispose that entry again themselves: the bad-password check, the `userAccountControl` check, the edit control that reads `oADUser` and the provisioning writer's `adUser.Dispose()`. I am removing the disposal consistently across these files rather than patching one spot. A half-reverted set would leave some callers tearing down objects that others still expect to use.

For this file the change is structural only. The same locals, paging, properties, filter and per-item try/catch stay. The only difference is that the entry, searcher and result collection are no longer disposed when the method ends, so cleanup falls to garbage collection. That costs some handle and memory lifetime, and a later pass might reintroduce scoped disposal for objects nothing hands out. Tests should check three things. The drop-down still fills past a single page of results. Users without a UPN are still skipped. An entry returned by `GetUserByUPN` can still have its properties read after the method returns.